The default chances for the swamp tower vine, new-camp squash and swamp tower seed settings are all tied to ElderShallowMax, a constant whose name has nothing to do with acquisition. Anyone tuning that constant would also change these defaults without meaning to. Each setting should have its own plain default of 0.6.

Today SwampTowerVineChance, NewCampSquashChance and SwampTowerSeedChance all take their default from ElderShallowMax. Going by its name, that constant belongs to some Elder or shallow-water limit, not to acquisition odds. So the three chance defaults are quietly coupled to it. If someone retunes it, every fresh config file silently gets new acquisition defaults. I'm reading that constant's value as 0.6, the figure I'm writing in, though I still want to confirm it before I finish. Each entry's range check of 0 to 1 stays as it is.

I'm putting a literal in each Entry call rather than adding a shared "default chance" constant. These are separate tunables that only happen to share a value, and a literal keeps each one readable where it is bound. Since the value stays the same, existing configs keep whatever the user saved. I also need to search for other settings that borrow ElderShallowMax the same way. A test should check that each of the three defaults is 0.6 on its own, no matter what ElderShallowMax holds.